Clicking Next or Finish on the Application Wizard's Database Server step accepts any connection. It never tests it against its server and never saves it to the application. A connection that cannot open should be refused, with the server's explanation. One that opens should be stored.

Right now ValidateConnection creates a DatabaseConnectionManager and then does nothing with it. It returns a Boolean left at its default value, so it always returns False. It never contacts the server and never writes anything. The step's new connection-info control and its changed-connections list rely on this function to test and persist edits, so it has to do real work. I'll call SchemaLookup.VerifyConnection with a message out-parameter. If that fails, I show the message through DesignerUtilities2.ShowMessage under the "Application Wizard" title and raise ConnectionValidationFailed so the caller can stay on the step.

If the connection opens, I write it. I look it up with manager.GetConnection(connection.ConnectionName) and choose AddConnection when the name has no entry yet and UpdateConnection when it does. That way an edited existing connection is not duplicated. I return what the manager reports so a failed write also blocks progress. I still need to check the meaning of VerifyConnection's third argument, which I pass as True. A test should cover three cases: a bad password shows a message box and leaves nothing stored; a good new connection gets added; re-validating it updates it rather than adding a second one.